The input screen cannot be used yet. It has a user grid, a header check box and two background workers, but nothing to type a G Suite id or password into and no way to sign in, load users or go on. The screen should let someone choose between one user and a whole domain. One user signs in with their G Suite password and is listed. A domain admin signs in, then loads a CSV of the domain's users. Either way, the person picks users, optionally gives Office 365 impersonation credentials, and moves on to the filter options screen.

Today the control builds a `Processing` window and has `dgv_InputCredentials` with select, G Suite id and password columns. It also has `checkboxHeader` and the two workers, `m_objSourceBgWorker` and `m_objDomainBgWorker`, but no handlers are wired to any of them. The designer has to gain the missing pieces: a panel with the single-user and domain radio buttons, id and password boxes, Sign In, Open CSV, the impersonation check box with the Office 365 admin fields, Next, and an Office 365 id column. The grid needs `AutoGenerateColumns` off so a bound CSV table does not add a second set of columns. That means each column has to bind by name to the table's Select, GSuiteId, Office365Id and Password columns. The control also needs a reference to `InputUserControlPresenter`, whose `m_ProjName` I make internal so the alerts can use it as their caption.

Sign-in checks its input before any network work. In single-user mode an empty id or password raises the matching alert. In domain mode an empty id raises one alert, and an id that `IsValidEmail` rejects raises another. The real work runs on a worker. The source worker calls `Authenticate` and then `AuthenticateUsingIMAP`, so both the Google sign-in and the IMAP password check must pass. The domain worker calls `AuthenticateAdminUserForBackup`. I start each worker through `BeginInvoke` and only then call `m_objProcessing.ShowDialog()`. The modal window is therefore up before the worker runs, and any alert raised during sign-in appears above it and can be answered, not hidden behind it.

The presenter probably has a timeout that cancels a worker, disposes it and drops the reference. So I create a worker on demand when the field is null, rather than assuming the designer's instance lives forever. Each DoWork sets `e.Cancel` from `CancellationPending` and turns an exception into a false result. Each completion handler returns at once when `e.Cancelled` is true. Reading `e.Result` on a cancelled run would throw, and the timeout has already closed the window in that case. Otherwise the handler closes the window. A good single-user result fills `m_SingleUser` and the grid through `FillDataGridView`. A good admin result enables Open CSV and asks for the file. A failure shows the id followed by `Login_Failed`.

Switching the radio buttons must leave no stale state. It clears `m_SingleUser`, the CSV table and the grid, and unchecks the header box. The G Suite password box is enabled only for one user, and the CSV button shows only for a domain and stays disabled until the admin signs in again. The Office 365 id column shows only for a domain, and the password header reads "Password" or "Office 365 Password" to match the mode. The impersonation box turns the admin id and password fields on and off. Opening a CSV builds a four-column table, fills it through `createDataTableForCSV`, records the path in `InputDetails` and binds it. The header box is checked when rows were loaded.

For the check boxes, the header click ends the current edit and sets every row's select cell. A dirty cell commits at once, so a click counts before Next reads it. Next gathers only the checked rows. For a CSV it copies the bound row's items into a clone of the table. For one user it builds a three-column table. It refuses with `Select_One_User` when nothing is checked. Otherwise it fills `InputDetails`, with the admin credentials stored only when impersonation is on, and loads `FilterOptions` into the main form.

A test should pin down the single-user path against the sample domain. An empty password gives the `Gapps_Password` alert. A wrong password gives the id plus `Login_Failed` and leaves the grid empty. A correct one lists exactly one row holding true, the id and the password, with that id as the only entry in `m_SingleUser`. A second test should sign a domain admin in and load a CSV. A timer closing the processing window after 60 seconds keeps a stuck sign-in from hanging the run.